Driving misbehaves in three situations. In a level without the Moga pad relay, the keyboard should still drive the car, with no error from the horn check. A joystick pushed only slightly forward, short of the forward threshold, currently puts the car into reverse; it should just release the throttle. And when the car goes faster than the speed for a full flag wave, the flag and ghutra animation weights should stay between 0 and 1.

In RelayGUIInput, when no horn key is held, the horn reads `rMoga.pressedRight` directly. That assumes rMoga is always set. In a level without the RelayMoga component, this throws on every update, and keyboard driving breaks along with it. The fix is to treat a missing rMoga as "not pressed". I'd rather not require every level to carry the relay. The joystick path has a similar problem. Any stick y below `accToRevFactor` goes to `doReverse(Mathf.Abs(y))`, so a small positive y under the threshold becomes reverse throttle. Using `Mathf.Max(0f, -y)` means only a backward y produces reverse, and a forward push under the threshold releases throttle. The existing comment says "|y| becomes reverse", so it needs rewording.

The flag wave and ghutra blend weights probably come from speed scaled by some full-wave speed. Past that speed they go above 1 and the idle weights go below 0. The code that computes these weights still needs a look, and clamping the factor before it is split between wave and idle seems right.

The tests should pin down each case. The keyboard test destroys RelayMoga and nulls `rMoga`, holds UpArrow, and checks that motorInput rises above 0.4. The joystick test drags to (0, 15) and expects gearInput still 1 and motorInput 0. The flag test moves the car further than a full wave's distance in one frame and expects wave and Animated01 at exactly 1, and idle and GhuthraIdle at exactly 0.